Many source files across the solution carry using directives for namespaces they no longer reference. These stale imports hide real dependencies, add noise to reviews, and produce IDE and analyzer warnings. The stale imports should be cleaned out while keeping everything compiling and behaving the same.

This file imports EvraTo.Framework.Common.Module.DoubleObject, EvraTo.Framework.Common.Module.Enums, EvraTo.Framework.Common.Module.View.Drills and EvraTo.Framework.Common.Module.Couch.Response, but probably nothing in it resolves a type from those namespaces any more. The leftovers likely stayed behind after earlier refactors moved code around. I want only the imports the code still uses, like View, View.Attachments, ViewModel.Attachments, ViewModelBase, Patterns.Tabs and the Services namespaces. I'll apply the same sweep to the other affected files in one pass, not piecemeal, so the cleanup stays consistent.

The risk is dropping a namespace that an extension method or an attribute pulls in implicitly, or that a XAML code-behind depends on. A plain "unused" scan can miss those. So I'll lean on the compiler's unused-using analysis and not on manual reading. Aliases such as EvraToCrewQueryGroup still point at their fully qualified names, so those stay. Nothing changes at runtime. The test is that the whole solution still builds without new errors and the existing tests still pass.